Once a link is taken in one camp dialogue, links in later dialogues show as already taken. The camp's dialogues reuse the same node ids, so a choice made in one conversation leaks into the next. A choice should count as taken only in the dialogue where it was made.

Today selectedChoices holds (target node GUID, choice text) pairs. HasSelectedLinkPreviously and AddSelectedChoice use only those two strings. The dialogues share node ids, so a pair recorded in one conversation can match a different conversation that has the same target id and choice text. The link then shows as previously chosen. The fix is to add the dialogue to the key. The controller already keeps currentDialogue, the open DialogueContainer, so I make the set hold (DialogueContainer, string, string) triples and use currentDialogue in both methods. The public signatures stay the same, and callers need no change. I could instead clear the set when a new dialogue opens. That would lose the history if the player reopens the same dialogue, so it is not what I want.

One case: if either method runs while currentDialogue is null, the key just holds null, which works the same as before. The test opens CookCouncilTalk, clicks the first link, then sets up DorianBladesTalk. It asserts the first link there is drawn in the "linkActive" colour, not as already taken.